GetStartType wraps its WMI lookup in a try/catch that does nothing except rethrow, and its searcher variable has the vague name query1. This is noise that makes the method harder to read. As part of a wider tidy-up of the Tools and Services code, the method should read plainly while behaving exactly as it does now.

GetStartType escapes backslashes and single quotes in the service name for the WQL literal. It builds a query selecting StartMode from Win32_Service and iterates the results, keeping the last StartMode it sees. All of this sits inside a try whose catch block only does a bare throw. A bare rethrow keeps the original stack trace, so the block does no work: exceptions from ManagementObjectSearcher or Get() already reach the caller unchanged. I could add logging or wrap the exception instead, but that would change what callers see. The goal is a pure cleanup, so I drop the try/catch and rename query1 to searcher so it no longer looks like the query string.

The escaping, the using blocks and the loop stay as they are, and so does the mapping from WMI's "Auto" to "Automatic" further down. A null service name still becomes an empty string. A name with no matching service still returns string.Empty. A test should check that a quote or backslash in the name is still escaped, and that a WMI failure still reaches the caller as the same exception type.